Two test classes each carry their own private copy of the same keypress helper, one typed for frmSubBubble and one for BubbleFormatForm. The logic is identical, so it should live once in the shared UI test helpers and work for any form.

Each test class defines a static keyRefused that builds a KeyPressEventArgs for the given char. It raises "OnKeyPress" on the TextBox that Ui.Get finds by name and returns e.Handled. The only difference between the copies is the parameter type, frmSubBubble in one and BubbleFormatForm in the other. That typing is needless, because Ui.Get and Ui.Raise already work through the Form base. I'll add a public static KeyRefused(Form, string, char) to the Ui helper class, next to the existing mouse and key helpers that raise protected handlers, and delete both private copies.

Every call site in the two classes then switches to Ui.KeyRefused. Nothing else changes. The behaviour is identical, so the existing assertions on the refused arrays, and on the single Assert.True and Assert.False checks, already pin the helper down. No new test is needed. Any other place that hand-rolls the same pattern could probably move over too, but that still needs a look.